The return summary prints K-210, K-40H, K-40PT, the 40ES voucher and the extension with each line labelled by its raw database column name, such as "ks_noof_exemption_nxt_yr". Nobody reading the filed copy can tell what those lines mean. Each line should carry the wording the K-40 interview shows beside the entry that fills it. For K-210 that is "Enter prior year's tax liability (from line 17, … Form K-40)". Any column without such a caption should at least read as plain words rather than an identifier. This matters because the PDF is what the user keeps and hands on.

TableValues reads the first row of a form's table and keeps every filled column. It then builds one line per column with the table and column as the source. The line's label is simply lstFilled[i], the column name itself. That is the whole cause. The summary for any table-backed form shows identifiers where a person expects captions. Schedule S already prints captions, as its existing test checks, so the table-backed forms are the odd ones out.

One option is a hand-written caption for every column. That means a large table to maintain, and it would drift from the wording users actually see in the interview. The wording already lives on the interview pages as the labels beside each entry. So I map each table to its page type: ks_40h, ks_40pt, ks_210, ks_form_40es and ks_extension. I create that page with Activator.CreateInstance and read the captions off its controls. I wrap the page in a using block so it is disposed. Creating the page may do work in its constructor; that still needs a look, but it gives the real labels.

To pair a label with an entry, I walk the control tree with a stack. For each txt, cbo, rdo or chk control I pick the control nearest on its left in the same row: its right edge is at or left of the entry's left edge, and their vertical spans overlap. Labels with no letters, like "$" or "/", are skipped. If the nearest control is another entry rather than a label, that entry gets no caption. This keeps a second box in a row from borrowing the first box's label. A check box uses its own text instead. Whitespace is collapsed. A label often goes on with instructions after its first sentence, so I cut at a lower-case letter or ")" followed by "." or "?" and a space. The rest only guides the entry.

Entries and columns are named differently: txtPriYrTax against a column with underscores, for instance. So both sides go through EntryKey, which drops the prefix and underscores and lower-cases the rest. Two columns don't line up even then, ks_noof_exemption_nxt_yr and ks_ext_pay_elrevan. A small table sends them to txtKsNoOfExNxtYr and txtKskextpayment. When no caption is found, or the table has no page, the label falls back to ZentaNexScreenLayout.Words of the column name. The table and column in the other two slots stay as they were. I need System.Collections.Generic, System.Linq, System.Text.RegularExpressions and System.Windows.Forms for this.

Some edge cases I expect. Nested containers are handled because every control's left neighbour is looked for among its own parent's children. A label spanning several rows could be picked for more than one entry, which is probably right for grouped lines. An entry found twice would keep the last caption written. The K-210 label evidently includes the prior tax year, so it may be filled in when the page is built; the test checks the year rather than a fixed string.

The test should go through the real interview. It opens OLTSTKSK210f on a copy of KSSAMPLE, types 1500 into txtPriYrTax, saves and continues, and disposes the form. It then asserts that the K-210 PDF page reads "Enter prior year's tax liability (from line 17," followed by the prior tax year, " Form K-40) 1,500". That pins the caption lookup, the first-sentence cut and the amount together. The copy-the-sample setup moves into a shared helper so the Schedule S test reuses it.